The reassignment test hands a device straight to the reassignment screen. It never goes through Personnel, where users open the list, reload duty statuses and hold the device to reassign. The test should take that real path. Separately, the marker test should check that every offered colour has a map image.

The test helper that builds the container registers the view models the tests resolve. It does not register IAssignmentListControlViewModel or IAssignmentDevicesControlViewModel. So the reworked reassignment test, which opens Personnel, would probably fail to resolve them. In that test, I configure the list for agency 1 and reload duty statuses through UpdateDeviceDutyStatuses. Then I find the device list that holds device 102, execute HoldCommand on it, and take the Agency and Devices from RequestToNavigateToReassignmentEvent. I register both view models next to the other control view models rather than newing them up in the test, so any dependencies they have still come from the container.

The comment on Next also needs updating. It currently talks about room history replayed on joining. What Next actually skips is pushes from other tests sharing the notification stream. Its behaviour doesn't change: it still skips items that don't match and fails after 10 s. The test should pin down that the held device arrives in the reassignment configuration and that the assignment change event for 102 follows.